The shared types from the common Sims 4 schema, such as GameInstanceInfoPB and the S4Common descriptor, live in the DRASANEX.Sims4 namespace. Generated network message code still refers to them under DRASANEX.Sims4.Network. As a result, the messages that embed the game instance info, and the descriptors that import the common schema, do not resolve against those types. These references need to point at the right namespace so the network bindings compile and build their descriptors correctly again.

This message holds an instance_info field, number 2, read under tag 18. Its backing field, the InstanceInfo property, the MergeFrom branch and the parse case all name global::DRASANEX.Sims4.Network.GameInstanceInfoPB. The common schema's types are now generated into DRASANEX.Sims4, not the Network namespace. So these fully qualified names probably no longer resolve, or would bind to a stale type. The fix is to point every occurrence at global::DRASANEX.Sims4.GameInstanceInfoPB.

I could add a using directive or an alias instead. But generated code uses global:: qualified names for its field types, so the explicit name stays consistent with that style and avoids ambiguity. The same retargeting is needed in the other reflection classes that list S4CommonReflection.Descriptor among their dependencies. That dependency order matters, because the common descriptor has to initialise first for the cross-file message types to resolve. Other generated files likely hold similar references, and a search for DRASANEX.Sims4.Network.S4Common and GameInstanceInfoPB should catch them. A test should round-trip this message with InstanceInfo set, covering both merge and parse, and check that the descriptor builds without an exception.